The bounds computed for a 3D visual tree come out wrong whenever a child ModelVisual3D has its own Transform, for example a translation. The child's offset or scale seems to be applied twice. Bounds should reflect each child's transform exactly once, so that zoom-to-fit, hit areas and layout built on these bounds match what is on screen.

Inside the child-visiting delegate in the bounds code, each child's bounds come from GetVisualBounds and are then transformed by CombineTransform(childTransform, childModerlVisual3D.Transform). The delegate already receives childTransform from the traversal helper. That value is probably the accumulated transform up to and including this child. If so, combining it with the child's own Transform again applies that transform a second time. A child translated by 10 would then land 20 away. Identity transforms hide the problem, which fits it only showing up with transformed children.

The fix is to drop the CombineTransform call and pass childBounds through childTransform alone, keeping the existing null check. I still need to check that the traversal helper really folds in the child's Transform, and that GetVisualBounds does not apply it internally. Otherwise the fix would leave the transform applied zero times, or still twice. The empty-bounds and NaN checks stay as they are. A test should put one child with a known TranslateTransform3D under a parent and assert that the resulting bounds are offset exactly once. Adding a nested case with a transform at two levels would also pin down how transforms compose.